Two test classes each keep a private helper that opens a MySQL connection from the ConnectionString app setting and runs raw SQL. One helper only executes, the other returns a scalar. This duplication should go: tests should share one way to run SQL against the QUARENOR database, so connection handling lives in one place.

This UI test class has a private static Sql(string) that builds a MySqlConnection from ConfigurationManager.AppSettings["ConnectionString"] and calls ExecuteNonQuery. Another test class has an almost identical scalar(string) that calls ExecuteScalar instead. Both need the MySqlConnector using. I will keep one public static Sql on the shared Ui helper class and have it return ExecuteScalar's result. That covers both cases, because callers that only run statements can ignore the return value. ExecuteScalar still runs non-query SQL, so DELETE and UPDATE calls behave as before. One method is simpler than keeping separate execute and scalar variants.

This class already has `using static Tests.Ui`, so its calls to Sql should resolve to the shared helper once the private one is deleted, along with its MySqlConnector using. The other class calls Ui.Sql in place of scalar. Nothing new needs testing. The existing tests should still pass, including the null CurCol case in the HOUSEKEEPING test, which ExecuteScalar still returns as null.